The test harness's Station lets each test preset the station's destination in the config, and defaults it to "Unloading". Tests can then skip the operator's destination choice, which hides how the form really behaves. Tests should reach a destination only by choosing it, as an operator does.

Right now Station.New takes an optional destination, defaulting to "Unloading", and writes it into c.Destination next to the other config values. So every station under test begins with a destination the operator never chose. Tests that pass destination:="No Test" and then call ChooseDestination("No Test") seed the same value twice, so the selection path is probably never exercised on its own. I am dropping the parameter and the assignment. Tests that need a destination then get one only through ChooseDestination.

Every caller that passes destination:= has to change. InputRegister_ReplaysAnOpenDoorOnConnect also used startReader:=False to open the door before the reader connected. I will rebuild it around the IO link. The test waits until the station is connected, stops the IO, and expects "G120 IO => Disconnected". Then it sets input 0 and restarts the IO. Now only the register sent on reconnect can start the reading. CoreSignIn with an empty key is narrowed to the refused sign-in and the red status. Its read-ignoring tail is probably tied to the preset destination and needs a separate look. I am also dropping an extra btnClear click in the job test.